In the test DifferenceOrdersGiveTheirReturnAndAreClosedByTheNewOrder, the local holding the return order's code is called `ret`. That is easy to misread as a return value. It also sits next to the `rtordr` column it fills, so it is harder to tell which string is which. The variable should have a name that says it is the return order. The goal is clearer tests with no change in behaviour.

The test builds three codes with NewCode: the difference order, its return, and the new order. The return code goes into tmp_jdorder7 as rtordr, gets a line through NewLine with "R", and is then checked against the rtordr that jd_loadorder gives back. Calling it `ret` hides that role, and `ret` usually suggests a function's return value. The sibling tests for GenJDDifforderMain and the JD flash return-order actions use the same short name and are getting the same rename, so the test files stay consistent. I am choosing `returnOrder` because it matches `neworder` beside it and the JD meaning of rtordr. The flash tests use `returnId` instead, since there the value is JD's returnId.

This is a pure rename. Every use has to change together: the declaration, the @r parameter of the insert, the NewLine call, and the Assert.Equal on rtordr. If one is missed, the test fails to compile instead of quietly testing something else. The SQL text, the values, and the other assertions on oivalu and oidiff stay exactly as they are. No new test is needed; the existing one should pass unchanged.